Attaching the latest Authority Letter, Form W-9 and Insurance Certificate for a carrier is unreliable when the carrier's MC value holds characters the hand-built query does not handle. The lookup can then miss documents or fail. The lookup should match the MC and document title exactly as given, whatever characters they contain, so that the right files are always found.

Right now the loop over the three titles builds each SELECT on tblTestDocs by pasting frmELNEBEX._MC and the title into the SQL text. The only escaping is doubling single quotes in the MC, and the title gets none. MySQL also treats backslashes in string literals specially, so some MC values can change the query or break it. The result goes through getData.get_dt, and the code checks for null, probably because that helper hides errors by returning null. I want the values passed as parameters, not escaped by hand. I'll use a MySqlDataAdapter with @mc and @title on Helper.ConnectionString and fill a fresh DataTable. This needs the MySql.Data.MySqlClient import.

Because the table is always created, the null check goes and only the row count matters. Doc_Dept stays the literal '1018', and ORDER BY Doc_ID DESC LIMIT 1 still picks the newest row. I still need to check that Helper.ConnectionString reaches the same database get_dt uses. I also need to check whether callers expect errors to be swallowed, since Fill will now throw. A test should use an MC containing a quote and a backslash and confirm the matching document is still found.